After I edit a frame in the picture editor and save it, the filmstrip in the main window still shows the old thumbnail. The edited image only appears after I reopen the scene, so it looks as if my edit was lost. The new image should show in the filmstrip as soon as the editor closes.

Separately, none of the modal dialogs opened from the main window are released when they close: new film, film management, new scene, replay, frame editor, recording, about, and the rest. Over a long session they keep windows and images in memory. Each one should be cleaned up once it closes.

The main form opens each of its secondary windows with a local `new` followed by `ShowDialog()`, and then does nothing with the form. In WinForms a form shown with ShowDialog is hidden when it closes, not disposed, so every one of them keeps its handle and resources until the garbage collector gets to it. Several of these forms hold bitmaps. `ldFormReplay` gets the frame list, and the picture editor gets a frame image. For forms like these, the memory that stays around adds up. The fix is to call `Dispose()` right after each `ShowDialog()` returns.

I could wrap each one in a `using` block instead. That would also cover the case where ShowDialog throws. But most of these calls sit inside `switch` cases that end in `return`, or next to code that runs after the dialog. A plain `Dispose()` on the next line keeps each branch as it is and adds one line per site. Before disposing, I have to check that nothing reads a dialog's members after it closes. `sReg` is a field of the main form itself, so reading it after `Rg` is gone is fine. `SF.FormCaption` is set before the dialog is shown, and the lines after `SF.ShowDialog()` read `currentFilm`, not `SF`.

The stale thumbnail comes from the frame-edit branch. `ldFomrEditPic` receives `SceneFrameList.CurrentFrame` and writes the edited image back to the file. The filmstrip was filled when the scene was loaded and is never told that anything changed. I could try to update just the one PictureBox slot. The simpler way is to reassign `CurrentScene = currentScene`, because the setter probably reloads the scene's frames from disk and rebuilds the thumbnails through the normal path. I still need to confirm that the setter really reloads when it is given the same scene, and check what it does to the current selection. The reload also runs when the user closes the editor without saving. That is harmless, just some extra work.

The test should open a scene with one white frame, select it, and open the editor through the edit button. It should fill the editor's image with blue, save, and then check that the first slot in the filmstrip's `PicPanel` shows a blue pixel. That check depends only on the reload, not on disposal, and it is what keeps the visible bug from coming back.